The statistics overview can crash during a run when a new row appears while the live refresh is going on, or when a row has no run data yet. Exported CSV files also get a bare name without ".csv", with unpadded minutes, so they sort and open badly.

Today a background loop sleeps 250 ms and, while _operationInProgress is set, enumerates SummaryDetailCollection directly. It calls SetData on every row whose CurrentData.InProgress is true. The UI thread can add rows to that collection at the same time, so the enumeration can throw because the collection changed. A row whose CurrentData is still null throws a null reference. I enumerate a snapshot taken with ToList, which I think is cheaper and less invasive than locking a collection the UI binds to. I also treat a null CurrentData as not in progress. A row added after the snapshot is simply picked up on the next pass. Rows that are already finished keep their values, as before.

For the save dialog, the FileName format ends at "{3}.{4}", so the hour and minute look like an extension and ".csv" is never added. I append ".csv" and pad the minute with "00", giving names like day_month_year,14.05.csv. DefaultExt stays ".csv". A test should check that the suggested name ends in ".csv" and that minutes below ten have two digits.